Today the hardware back key in a menu screen just jumps to the main menu and skips that screen's own BACK button. In the garage this matters: if I browse to a car I don't own and press back, the browsed car is kept. The back key should behave exactly like tapping the screen's BACK button, so the garage restores the owned car and every screen leaves the same way.

Right now the back key off the main menu returns to the main menu directly. The BACK buttons do more than that. The garage's GarageBackButton is a ChangeCameraMenu with back set, and it reloads the owned cars so a locked car that was only browsed is dropped. The key skips that reload. So I want each screen's BACK button (garage, store, options, social, level select) to be registered as the target of the back key. The key then presses it instead of taking its own route. I'd rather reuse the button's existing behaviour than copy the owned-car reload into the key handler, because that would duplicate logic per screen and drift. The exit notification on the main menu stays as it is.

The test in BackKeyNotificationsAndQuit has to prove that the key ran the button. It goes into the garage, taps NextCarButton, presses back, and checks that Coupe is active and Roadster inactive. It adds a wait:1, probably because the camera move or the reload is not instant. After that path the camera x may print as -0.00, so the position check should accept either sign. The store and social BACK taps and the quit checks stay as before.